The date-parsing code in the DalveNex settings class is harder to read than it needs to be. The variable that holds the century taken from the first two characters of a yyyymmdd string is called dag_taal ("day language"), which misleads anyone reading the year logic. Initialize also keeps a temporary it has no use for. Clean this up without changing any behaviour.

The parsing routine reads characters 0-1 as the century. It sets dag_taal to 1900 for "19" and to 2000 for "20", and returns early if the variable is still 0. Later it adds the value to the two-digit year to form jaart. So the variable is the century, but its name says "day language," and the inline Dutch comment repeats the wrong word. I want to rename it to eeuw in the declaration, both assignments, the zero check, the comment and the jaart sum. Nothing else should change. Initialize only stores a new Settings in a local before returning it, so it can return new Settings() directly. The perceel code is getting the same tidy-up, so both files will read alike.

This is a pure rename with no semantic change. Prefixes other than "19" and "20" still return with the defaults (dag_nr stays -1), and jaart is computed exactly as before. The main risk is missing one of the references, and the compiler will catch that. A test should check that dates starting with "19", "20" and some other prefix give the same results after the change as before.